Two problems in the LorvaDex SDK need fixing. First, every XML serialize or deserialize call through the stream extensions builds a fresh serializer assembly, so long-running tools keep loading new dynamic assemblies that never unload. Repeated round trips for the same type should reuse one serializer. Second, time-history temperatures and average current above 100 are rewritten as if they were wrapped negatives, so a real reading like 123.45 is reported wrongly. These values are signed hundredths and should be reported as read, with negatives still coming out negative.

Today both XmlDeserialize and XmlSerialize call XmlSerializer.FromTypes with a one-element array and take the first result. That overload does not cache, so each call generates and loads a new dynamic assembly. The plain XmlSerializer(Type) constructor is the one the framework caches per type, so switching to it keeps the behaviour and stops the growth. I could add my own dictionary of serializers, but the framework already does this for that constructor. The null check after it becomes redundant, but it does no harm, so I leave it alone.

For the time-history metrics, the metric-list loop checks IntTemp, GaugeTemp and AvgCurrent and subtracts 655.35 from any value over 100.0. That guess treats an unsigned 16-bit value as a wrapped negative. It breaks genuine readings above 100, such as a hot cell, and it should not be needed if the raw value is decoded as a signed short. I drop the adjustment entirely rather than raise the threshold. I should confirm that the path feeding val, and the TimeHistoryEntry_t parsing, read these fields as signed, so negatives still decode correctly.

The tests pin both points. For XML, I count dynamic assemblies that contain a ListOfInt32Serializer type after one serialize. A second serialize plus a deserialize must leave that count unchanged, and the list must round trip. For metrics, an entry mapped with InternalTemperature and AverageCurrent, built from the shorts 12345 and -150, must yield 123.45 and -1.5.